The test helpers keep repeating the same scaffolding. Each fixture that opens a host wraps setup in its own try/catch that disposes the host on failure. Tests that tweak the home/ reply rebuild the dictionary by hand. Private handlers are invoked through long reflection expressions. Each new test has to copy this noise. I want these tests shorter and more uniform, with the same behaviour as today.

In the ranking tests, `LogIn` creates a `Host`, runs the optional `before` callback and `host.LogIn()`, disposes the host if either throws, and returns it. `Arrow` reaches the private `OnPressArrow` through `typeof(RankingPopup).GetMethod(...)` with instance and non-public binding flags. The event-ranking test builds the home/ reply inline: it takes `Data("home/")`, sets `shinou_info` to a nested dictionary, and stores the result in `h.Server.Replies`. The colosseum and TwEvent fixtures copy the same dispose-on-throw pattern, and the shinou, TwEvent and MyPage ones the same home/ override. So it is worth having shared helpers rather than per-file fixes.

I'll route `LogIn` through the shared `Start`, which takes the setup action and should keep the dispose-on-failure guarantee. That guarantee is the one edge case to preserve: a host whose login throws must still be disposed. I'll call `Invoke(popup, "OnPressArrow", arrow.gameObject)` for the arrow tap. In the event test, `Util.LogIn(h, Map(...))` replaces the manual home/ edit, and it has to merge the given keys into the standard home/ reply, not replace it. The shared helpers probably live in `Util` and need a look. `Util.LogIn` is qualified because this class has its own one-argument `LogIn`. The existing tests keep asserting the same scene and loading state, so they pin down that behaviour has not drifted.